The GPS diagnostic page draws the fix-accuracy ellipse with its axes swapped. The east-west extent appears on the north-south axis and the reverse. The ellipse's horizontal radius should follow east-west accuracy and its vertical radius north-south accuracy, so the plot shows the receiver's real uncertainty shape.

The test for the GPS diagnostic tab currently expects the first accuracy ellipse at the origin with RadiusX 0.12 and RadiusY 0.15. That expectation matches the bug. For the fix used here, east-west accuracy is 150 mm and north-south is 120 mm, so x should be 0.15 and y 0.12. The code that builds the ellipse probably assigns the north-south error to RadiusX and the east-west error to RadiusY. I'll swap the two in that code rather than rotate the ellipse or relabel the axes. X is east on this plot, so each radius should come straight from the matching accuracy field.

The test should pin the first ellipse to 0.0, 0.0, 0.15, 0.12. A comment should say which direction is which, so nobody swaps them back. The later assertions about the centre moving after a 0.0001 deg north fix, and then on every fifth fix, test position and not radii. They probably need no change, but I'll check any other radius expectations further down.